The soccer player animation controller switches on a PlayerState enum with Idle, Tackling, Stunned and Shooting. The player's state is actually defined by SoccerPlayer's own state enum. Idle, Tackle, Stunned and Shoot animations should follow the player's real state again so the scene compiles and animates correctly.

Right now the switch in the animation update reads player.playerState and compares it against PlayerState.Idle, Tackling, Stunned and Shooting. Those cases map to the "Idle", "Tackle", "Stunned" and "Shoot" animations. Anything else falls through to picking Run, RunBack or Idle from movement speed, with facingForward deciding between Run and RunBack. The state the player exposes is probably stored as SoccerPlayer's nested PlayerStates enum, or as a plain value of it, not as the separate PlayerState enum, so these cases don't line up.

I'll cast playerState to SoccerPlayer.PlayerStates and match on NoMove, Tackle, Stunned and Shoot. Writing the cast explicitly covers the case where the field is stored as an int or another compatible type. If the field is already that enum, the cast does nothing. NoMove is taken to mean idle. I still need to check that the enum has no other member that should get its own animation, rather than landing in the movement-based default. A test should set each of the four states and assert the animation name played, and also check that an unlisted state still picks Run, RunBack or Idle.